The user account data access code leaks SQLite connections when something goes wrong. Each method opens its own connection and only closes it at the end of the happy path. If opening, querying or reading fails, the error is caught and logged, but the connection, and sometimes the command or reader, is never released. Over time this can leave the database file held open and make later calls or file operations fail. Every user operation (password changes, profile updates, deletion, login checks, listing users) should release its database resources whether it succeeds or fails. Results and logging should stay as they are.

Every method in this gateway creates a SQLiteConnection, calls Open, does its work, and ends with cn.Close(). The whole body sits inside a try whose catch logs, or in one method swallows the exception, and returns a default. The connection is never in a using block, so any exception that escapes the inner work jumps straight to the outer catch and skips Close. That includes a failing Open, a failing BeginTransaction, an ExecuteReader that throws, or an int.Parse or long.Parse in the user-list loop that meets unexpected data. The connection object is then left for the finalizer. With SQLite this probably keeps the file handle open for an unknown time, which can block later writes or any attempt to move or replace the database.

The cause is structural, not one bad line, so I apply the same fix everywhere. Each connection goes into a using block. I could add try/finally blocks with Close calls instead, but using is the idiom the rest of the data layer already follows. The entity-framework gateways use it for their contexts, and the helper's table-existence check needs the same treatment. It also keeps the disposal scope tied visibly to the variable. I keep the existing cn.Close() calls inside the blocks. They are redundant but harmless, and they keep each method reading the way it did.

Where a command or reader was created and disposed by hand on a straight-line path, I move it into a using as well. That covers the credential check that counts matching userid rows, and the query that lists users whose userrole is not 1. In the listing method the command and reader stack in one using, so a parse failure part-way through the loop still closes the reader before the connection goes. In the transactional update and delete methods, and in the method that walks AppUsers and returns string.Empty, I leave the command and reader handling as it is. Those already sit inside their own inner try/catch, and I want this change to stay about connection lifetime rather than reworking the transaction flow.

Return values and logging must not move. Each method still sets returnResult or fullUsers the same way, the inner catches still log under the same names ("UpdateUserInformation", "DeleteUser", "GetAllAddressBookItems"), and the outer catches are untouched. I am only wrapping existing statements, so I need to check that no variable declared inside a new block is used after it. returnResult and fullUsers are declared outside the try, so they stay in scope.

Some edge cases need thought. Disposing a connection with an open transaction rolls that transaction back. In these methods the transaction's own using ends before the connection's, so the order is still transaction, then connection. An exception from Open now disposes a connection that never opened, which SQLite tolerates. Nested usings on the reader also mean the reader is closed before Close runs on the connection, which is the correct order.

To test this, I would force failures and then confirm the database file is free. One option is a connection string pointing at an unreadable location, another is a row with a non-numeric userrole so the listing parse throws. After such a call, the test should be able to open the file exclusively or delete it. Repeated failing calls should not build up open handles. Successful paths should still return the same booleans and user lists as before.